The Hub no longer fits the shared installer contract. Install and uninstall actions are now expected to take an argument string, and a configure action is now part of the product manager. The Hub has no configure step, so it should refuse that request clearly. Install and uninstall must keep working as before.

Right now the Hub's product manager calls `executor.Install()` and `executor.Modify()` with no arguments inside its `Task.Run` blocks. `SelfUpgrade` already takes an `arguments` string. The contract these classes implement probably now wants `Install` and `Modify` to take one too, and a `ConfigureAsync(productId)` on the manager. The Hub needs no extra arguments for install or uninstall, so I pass an empty string. That should keep today's behaviour, but I still need to check that the executors treat an empty string the same as the old no-argument call.

For configure, I could return a failed `ActionResult`. That would look like a real attempt that went wrong and would hide a caller's mistake. Throwing `NotSupportedException` says plainly that the Hub has no such action. The executor base gets a matching `Configure(string)` that also throws. Callers that might reach `ConfigureAsync` on the Hub's manager still need a look, so they do not end up with an unhandled exception. Tests should check two things: install and uninstall still run and report the executor's exit code, and `ConfigureAsync` throws `NotSupportedException`.